In offline mode, a report that was never stored on the device still counts as having details available. Selecting it then fails, because nothing is stored locally to open it from. Online, the server can always supply details, so every report should count as available there. Offline, only reports whose details are actually stored should count.

The report's DetailsAvailable override currently returns true whenever the data service mode is Offline. Otherwise it returns true only if LocalStorage.IsDetailAvailable finds the ReportDetails ID for this BasicID. That is backwards. Online, details can always be fetched, so the local check adds nothing. Offline, the local check is the only thing that tells us whether the report can open, and the mode test skips it entirely. The fix is to swap the mode in the comparison to Online and keep the local-storage fallback. I also need to correct the doc comment above it.

I'm keeping the short-circuit as it is rather than reworking it, because the local lookup is only needed offline. Other implementations of DetailsAvailable, such as those for applications or folders, probably need checking for the same inverted condition.

A test should pin down both sides of the offline case: an unstored report counts as unavailable, and a stored one counts as available. Online, every report should count as available whatever is in LocalStorage.